The contents manager widget (091) is being brought into the build, but it refers to playlist kinds, smart-playlist condition fields, limit orders and comparison operators by names our shared data enums do not define. As things stand it does not compile against the common data layer. We want the shared enums to accept the contents manager's names, so it builds and behaves without any rewrite of its code. Every name that means an existing kind has to keep that kind's value. The few kinds that only the contents manager has must get values of their own that clash with nothing.

The shared enums currently cover only what the other widgets needed. The playlist-kind enum stops at Device = 3, with one extra name, AUDIO, for the MTP sync window. The condition-field enum ends at GB. LimitType has Random = 0 followed by OrderByArtist, OrderByAlbum and OrderBySong. ConditionCompare has Bigger, Smaller and Range and ends at NotInclude. The contents manager uses its own names for most of these members: Between, Greater, IsContained, DateModified, AutoPlayList and so on. It also uses a handful of kinds that have no counterpart here, such as FOLDER_PLAYLIST, InnerList, History, RssList, DiscNo and directory.

The least disruptive fix follows the pattern these enums already use, as with AUDIO = User: add alias members that equal the existing values. Renaming identifiers throughout the contents manager would be the other option, but that is a much larger and riskier edit across code I would rather not touch. Wherever a name clearly means an existing kind, the alias must point at that member rather than at a number. That way Greater equals Bigger, DateModified equals ModifideDate, and Rating equals UserRating, and values saved by either side still read back the same. The kinds that are new get their own values. I chain each from the one before, starting past the current last member: FOLDER_PLAYLIST = Device + 1, then onward to Test, and DiscNo = GB + 1, then directory. This keeps every existing value unchanged and gives the new kinds values that no existing member uses.

Other shared enums need the same treatment: the media type enum, the smart-list defaults, the dialog button set, the widget/stage identifiers, and the contents manager's own view enums. They should all follow this alias-plus-appended-value scheme. The other modules' switch statements probably still need a look. Aliases share values, so a switch over, say, Range and Between must not list both, or it will fail to compile. Enum.ToString and Enum.Parse will also return one of the duplicate names, so anything that persists or shows names rather than values should be checked.

A test should check three things. Each alias equals its target (Between == Range, Rating == UserRating, Music == OrderBySong). The existing numeric values, such as Smart = 2, Device = 3 and Random = 0, stay unchanged. The appended members are distinct from every value that existed before.